Today close_socket leaks the descriptor whenever shutdown fails, such as on a socket that was never connected. The socket should always be closed. A shutdown failure should still be reported through the -1 return and the Winsock error in *dwErr.

Right now close_socket calls shutdown with how = 2. If that returns -1, it stores WSAGetLastError in *dwErr and skips closesocket entirely, because the close sits in an else-branch. Any socket whose shutdown fails stays open unless the caller calls closesocket on it separately. That is the leak. The doc comment even describes it as intended, so the comment has to change along with the code.

The fix is to call closesocket unconditionally after shutdown. The function still returns -1 if either call fails. If closesocket fails, its error overwrites any shutdown error in *dwErr, which seems reasonable since it is the later failure. When both calls succeed, *dwErr stays untouched, as before. The existing test uses an unconnected socket and then binds it afterwards, which relies on the old behaviour. It should instead create a raw socket, expect -1 plus a nonzero error from close_socket, and confirm that a second closesocket on that descriptor fails, which proves it was already closed.